The per-sound entries of effect objects, both the plain effect sounds and the random-on-awake sounds, are nested classes that both carry the same generic name. That is confusing to read, and other scripts cannot easily refer to one sound entry on its own. The entries should become standalone, clearly named types. The weapon script's warm-up of shooting sounds must keep working as it does today: it fills in any missing audio channel for both kinds of sound, for the standard effect and for the child effect.

When the weapon script prepares its shooting effects, it looks at `a.standartEffect` and then at `a.childEffect`. If the `AudioForEffects` on that effect has a non-empty `sound` array, it walks the entries. Any entry whose `index` is below zero gets a channel from `MainSettingsController.registry.audioManager.getChannelID(m.audio)`. It then fetches the `RandomSoundOnAwake` component and does the same for `soundArray`, this time using `m.clip`. Each of these loops names its element type explicitly, as `AudioForEffects.Parametres` or `RandomSoundOnAwake.Parametres`.

The entry types are moving out to top-level classes. `EffectSound` has the same fields the loop uses: `audio` and `index`, and `index` still defaults to -1. `AudioForEffects.sound` becomes an `EffectSound[]`. The random-sound entries become `RandSound`, which probably keeps `index` and `clip`, since the loop reads them. After the move the old nested names no longer exist, so these four loops would stop compiling. The fix is to change the declared loop variable type in each of them. I could switch them to `var`, but naming the type keeps the script readable and matches how it is written now.

Nothing else in these loops changes: the length guards, the null check on the random-sound component, and the negative-index test all stay as they are. Other scripts that still name either `Parametres` type also need a look. A check should confirm that the project compiles, and that after warm-up every entry in both effects' sound arrays has a non-negative index resolved by `getChannelID`.